Loading a password from a text file garbles non-ASCII characters when the configured charset is not UTF-8, and a failed read still changes the fields. After accepting a generated password, the password dialog also does not switch into change mode. Both should behave correctly.

When a text file is loaded into EdtPassword, the code calls File.ReadAllText without an encoding, so it does not use the charset that MenSave_Click writes in. A password with umlauts saved under a non-UTF-8 charset therefore probably comes back wrong. I'll read with Encoding.GetEncoding on m_tOptions.GetCharsetEncodingName(m_tOptions.m_sCharset), so loading uses the same charset as saving. I still need to check that this mapping copes with an empty or unknown charset, because GetEncoding can throw. That case already falls into the catch, though. Right now the catch swallows the error and execution continues. The code after it probably copies EdtPassword into EdtConfirmation, so I'll return from the catch and both fields keep what they held.

In the generator handler, tGenerator.SetAsChangeDialog(true) runs after the generator dialog has already closed, so it changes nothing useful. The generator's own SetAsChangeDialog is being removed. The intent is to put this dialog into change mode, so I'll call our own SetAsChangeDialog. I'll also dispose tGenerator afterwards. Tests should check three things: a save and load round trip with a non-UTF-8 charset, that both fields stay unchanged after a failed read, and that accepting a generated password leaves the dialog in change mode.